When writing a valve state to MySQL fails, the failure disappears: the write swallows every exception and returns nothing. Callers and operators can't tell whether a valve command reached the database. The write should report what went wrong so it can be logged or shown, like the other SQL writes do.

Right now WriteToSQL_Valve is void and wraps the command execution in a bare catch with an empty body. A connection refused, bad credentials or a broken query all look the same as success. Its neighbour WriteToSQL_WriteData already returns a String, so the valve write should follow the same convention: an empty string on success, and otherwise a Russian-language message naming the method plus ex.Message. Keeping that pattern seems better than throwing, because callers probably treat these writes as fire-and-forget and an exception could break a polling loop. Returning a status also lets them log it the way they presumably log the other write.

I'll change the return type and give the catch a message. I also need to add a final return of an empty string after the outer block so that every path returns a value. Existing callers that ignore the result still compile, but I should still check where the result ought to be logged. A test should check two things. With the normal connection string, writing a valve gives "". With an unreachable port, the same write gives a non-empty message.